The single non-radionuclide validation path in the Dghz service aliases the current instance into a local named dghzService. It then routes every logReply call through that alias, on each of the many error exits and on the success exit. The alias adds nothing, since it is just this, and it makes the reader wonder whether a different service object is involved. Please drop the indirection so the method plainly calls its own logReply. Logged output, notification codes, severities, method-name strings and early-return behaviour must all stay exactly as they are.

The method processSingleNonRadioNuclideValidationReply opens by assigning this to a local, Dghz dghzService, and never reassigns it. From there on, every early-exit branch follows the same pattern. It sets the highest severity to "ERROR", builds a single notification from dghzServiceId, a code and the matching dghzErrors property, calls dghzService.logReply with the reply, its transaction detail, "0" and TransactionId, logs "Leaving method - error" with the code, and returns. The codes include 025 through 031, 035, 036, 038, 039, 041, 051, 055, 056, 059, 060 and 070. The success exit calls dghzService.logReply the same way and then logs "Leaving method - " with "000".

Nothing is broken here. The problem is readability. A local typed as Dghz and named like an injected service suggests the logging might go to another instance, so a reader has to scroll back to confirm it is only this. The same pattern shows up in compareHazClasses, which has a self alias for prepareForCompare and a localHolder copy of the array parameter. That points to tidying this whole class consistently.

I could keep the local and just rename it, or turn every call into this.logReply. Neither one reads better than a bare logReply. The call is already inside an instance method of the class that owns logReply, and base.getLogger() sits right beside it, so an unqualified call matches the surrounding style. I'll delete the declaration and change each call site to logReply, leaving the arguments exactly as they are. I'll also leave the odd methodName string "processNonSingleRadioNuclideValidationReply" alone. The comment says log searches depend on that spelling, so correcting it would break those searches even though it doesn't match the method name.

On edge cases, the only way this could change behaviour is if logReply resolved to a different overload or member once it is no longer called through a Dghz-typed reference. That could happen if some local variable, parameter or nested member named logReply were in scope. I need to check that nothing in the method or the enclosing type shadows it. If logReply is virtual and a subclass overrides it, dispatch on this is the same either way, because the alias pointed at the same object. The argument order stays the same at every site: reply, reply.getTransactionDetail(), "0", TransactionId.

Beyond this method, I should search the class for any remaining use of a dghzService local or a self alias that depends on the removed line. In compareHazClasses, the matching cleanup is to call prepareForCompare directly and index holdHazClasses in place of localHolder. That is safe because localHolder was the same array reference and nothing reassigns it there. I'll check that nothing else in the project refers to these locals by name, which it shouldn't, since they are method-scoped.

A test should pin down that each error exit still produces the right code, an "ERROR" severity and exactly one logReply invocation with "0" and the caller's TransactionId, and that it returns the reply right away. Missing UN id (025) and a mismatched packing-group case (038) would be good representatives, plus the success path, which should log once and return with no severity set. A spy or subclass that counts logReply calls would also show that dispatch still goes through the instance. For compareHazClasses, a two-entry input with a segregation "N" in the same container should still raise 013, different containers should raise 091, and an uncomparable class should still raise 015 with one-based indexes.